The UI code is full of casts that do nothing: an int literal cast to int, and objects cast to System.Object before ToString() is called. They add clutter and hide the real conversions. Remove the redundant casts without changing behaviour, so the code reads cleanly.

In this file, getAttributes() returns (int)0x02. The literal is already an int, so the cast has no effect. In the tooltip logic, getItem(i) is cast to System.Object before ToString() is called, both for the width check against displayRect.width and for the text given to toolTip.setToolTip. Every reference type already exposes ToString() through System.Object, and a cast to Object does not change which override runs, because the call is virtual. So I can drop both casts and the truncated-item tooltip works exactly as before.

The same cleanup runs through the sibling UI and directX files. There, an upcast to Object or an interface, a repeated cast, or a cast like (int) on a value that is probably already that type can go. The one thing to watch is overload resolution. The FrameAdapter constructor called with a typed null, and the Enumeration casts on ForwardIterator, still need a check that they compile to the same overload without the cast. A test should confirm that the tooltip appears only when the item text is wider than its row.